The Command API test only proves that the server answers a GET on the version endpoint and turns away a wrong key or a GET on a command path. It never sends a real command, so calibrate, recording start, recording stop and playback could all break over HTTP without any test failing. I want the test to post each basic command to a server set up the way a scene sets it up, against a real scene, and check the status and reply text. It should also confirm that an unknown command and a request under another key are both refused.

Right now `CommandApiAnswersOnLoopbackOnlyWithTheKey` starts a `CommandAPIServer` with no commands registered. It retries a GET on `/v2/k3y` until the listener is up, expects OK with "v2" in the body, and then checks that a POST under another key and a GET on `recording/start` both return NotAcceptable. None of that touches a command object. The routing from a path to a command, the body parsing and the reply each command sends are all untested, even though they are what clients actually rely on.

I'm replacing it with `CommandApiAnswersEachBasicCommand`. It registers `CalibrateCommand`, `StartRecordingCommand`, `StopRecordingCommand` and `PlaybackCommand` under the same paths the runtime uses when a scene opens: "calibrate", "recording/start", "recording/stop" and "playback". The commands need a world with some substance, so I'm adding a `PairedWorld` helper. It loads the Newton world, adds a Smartsuit entity with device ID "S01", wires up a `SmartsuitProLiveAction` with its animatable reference, adds a `LiveActorClip` for Newton, and pairs Newton with the suit through `PairNewtonWithBodyCaptureCommand`. That probably gives calibrate and the recording commands a real actor and suit to work on, not an empty scene. This needs the `CommandAPI.Commands` and `Entities.Animator` usings, the latter for `WorldAnimatorController`.

I could call the commands directly instead of going over HTTP, but that would skip the server's routing and response writing, which is the part this test is about. A real loopback server on a free port is closer to what clients do. The listener may not be ready right away, so a local `Post` helper retries on `HttpRequestException` with a 50 ms delay. The exception filter only catches while `i < 50`, so a server that never comes up makes the test fail with the real exception instead of hanging. The helper returns both the status code and the body so each reply can be checked.

The handlers may run on the server's thread, so recording-start arguments go into a `ConcurrentQueue`. Calibrations are counted in an int that is read only after the awaited requests finish. The start handler in the test only records the request and does not begin recording. That makes the stop result predictable: it must be NotAcceptable with "NO_RECORDING_STARTED" in the body, which exercises the command's refusal path. The test also checks that the start body's filename arrives intact as "Take1". Playback gets a full JSON body with is_playing, current_time, playback_speed and change_flag, and the reply must be OK and contain "Playback updated". Calibrate must return OK and fire its callback exactly once.

I'm keeping the wrong-key refusal check. A start under the key "other" must be NotAcceptable, and the start queue must still hold exactly one entry, so a refused request never reaches the handler. A POST to "recording/pause", which is not registered, must also be NotAcceptable. I'm dropping the old GET-on-version assertion, because the command round trips already show the server is up and routing under "v2".

The test then pins down four things: each basic command answers over HTTP with the expected status and reply text, the request body reaches the handler's arguments, stop without an active recording is refused with its error code, and the server refuses a request under another key or to an unknown path without side effects. I should also check that the `Recording` helper and the other tests in this class still build unchanged, and that the Newton world's root entity at index 0 really has a `NewtonComponent`.